The online test that signs in from the main menu and creates a public game depends on what earlier tests in the same process left behind. It resets the intro's "first boot" flag by reflection itself, so any other test that boots the app has to remember to do the same. It also boots with whatever RuntimeConfig configuration type a previous test set, for example Development. On top of that, the wait for the online screen after sign-in can be too short. The test should boot the game as shipped, every time, whatever ran before it.

Right now OnlineTests keeps its own reflected handle to BackgroundScreen's private static m_IsAppBooting. It sets that to true before instantiating Boot and again in its cleanup, so the intro and then the main menu play as on a first launch. StartTests.Reset already clears the engine, the quitting flag and the CoreApplication instance, but it leaves m_IsAppBooting alone. So each test that boots has to know this detail on its own. The analytics test, for example, only calls EngineLoop.Reset.

I will move the m_IsAppBooting reset into StartTests.Reset and update its comment, so one call puts the process back in a first-boot state. OnlineTests then drops its FieldInfo and both SetValue calls, because it already calls StartTests.Reset before booting and in its finally block. The analytics test switches from EngineLoop.Reset to StartTests.Reset so it gets the same clean start.

The second leak is RuntimeConfig. It is loaded through AssetLoader, and the analytics test sets configurationType to Development on it. If that loaded instance lives on, OnlineTests could boot in Development. I will set it explicitly to Production before instantiating Boot, with a short note that this is the shipped value. That is simpler than making every test restore what it changes.

The sign-in step goes through a real round trip to the in-process server. I will give that Frames wait a limit of 1500 instead of the default, and leave the lobby wait alone. The test should still show that the main menu appears with HasBeenShown set, that sign-in reaches the online screen, and that the lobby reaches InLobby, no matter which test ran first.